After a serial terminal is opened on the board's COM port and then closed, QuickLoad (Build > Load) should still be able to use that port and flash the board. Today nothing guarantees this, and a terminal that keeps the port would block loading. The build test should cover this sequence.

The BuildTests case points COM1 at the simulated board's port file and saves comport "1" for the loader. It starts the IDE on blink.nqp and clicks mnuBuildLoad. It then checks that the board's flash holds the code bytes. That only covers a loader that finds the port untouched. A user usually opens the terminal first to watch the board. If closing frmTerminal does not release the port, QuickLoad cannot open it. Dialogs elsewhere are being changed from Dispose to Close so their closing logic runs, so the close path matters here too.

I'll extend the existing test rather than write a new one. Before loading, it clicks mnuTerminal, finds the single frmTerminal among the MDI children and calls Close on it, the way a user dismisses the window. The flash assertion then pins down that the load still succeeds after the terminal has held the port. If it fails, I'll need to look at how frmTerminal releases the port when it closes.